In MqttCore, the flag that records whether the instance has been disposed is named `isDisposable`. That name reads as "can be disposed", not "has been disposed", so the reconnect loop, the connect-failure path and the disconnect handler all read backwards. The flag should get a name that matches its meaning. Behaviour must stay exactly the same. This matches the naming cleanup under way in neighbouring code.

Today `isDisposable` starts false and is set to true as the first step of `Dispose`, before the network-change handlers are unsubscribed and the client is cleaned up. Several places read it. `WaiteConnect` loops while it is false. After each ten-minute sleep, that loop reconnects only if the link is down and the flag is still false. The connect failure path returns false without logging once the flag is set. The disconnect handler logs "MQTT连接中断,尝试重连" only while it is false. In every one of these places the flag means "this instance has already been disposed", so `isDisposed` is the accurate name. The existing comments already talk about "after Dispose". The other name, `isDisposable`, suggests a capability, which misleads anyone reading the conditions.

This is a pure rename of a private field. No logic changes: the flag is set at the same point, and every comparison keeps its polarity. Because the field is private, nothing outside the class should be affected, though it is worth searching the file and project for any leftover reference. The sibling renames elsewhere are independent. No new test is needed beyond confirming the build succeeds. If a test exists, it should still show that after `Dispose` the retry loop does not reconnect and a failed connect is not logged.